When the in-game updater for Tunes of Calradia hits an error, such as a failed download or a leftover extracted folder from an earlier attempt, the player still gets the "Finished updating!" popup and no hint that anything went wrong. The player should be told plainly when an update fails, along with the reason.

The download runs in a Task. It fetches the main branch zip into ToC.zip, extracts it into ../../Modules, deletes the zip and copies the new DLLs into the module's bin folder. The ContinueWith then shows "Finished updating!" without ever checking the task, so any exception, for example a network error, is silently swallowed and the player is told to restart for an update that never happened. A likely source of failure is ZipFile.ExtractToDirectory: it probably throws if ToC-main already exists from an earlier or aborted run. So I'll delete that folder recursively before extracting, instead of extracting file by file with overwrite.

In the continuation I'll check task.IsFaulted. If it is set, I'll show an alert popup titled "Update failed!" with the message from task.Exception.GetBaseException(), because the raw AggregateException message is useless to a player, and then return before the success popup. The test should aim TOC_GITHUB_URL at an unreachable local port, trigger Download, expect a popup titled "Update failed!", then restore the variable and check that a normal update still succeeds afterwards.